On the activity browse page, "Export to Excel" downloads a file named Opportunities.xlsx even though it contains activities. This is confusing and makes it easy to mix the file up with a real opportunities export. The activity export should download as Activities.xlsx, and a job-level test should guard that name.

In ActivityBrowse the Excel export builds its export properties with DataSource set from ExportActivities(), IncludeTemplateColumn, IncludeHeaderRow, and FileName set to "Opportunities.xlsx". That file name was probably copied over from the opportunity browse page and never changed. The data is right. Only the name is wrong, so the fix is to set FileName to "Activities.xlsx". I don't want to rework how the export is built. A fix that small still needs a test, though, or a later copy-paste could bring the wrong name back.

The test uses a server fixture seeded with one activity owned by Kim and signs in. It stubs localStorage.getItem for "ActiSearchMine" to return "True", because keeping "Mine" set narrows the list and brings up the export option. It sets up the Syncfusion sfgrid.js module, opens activity/browse, and waits for "Kickoff Acme" to appear in #GridActivityBrowse. It then clicks the "Export to Excel" dropdown item and asserts that the one "download" call on the grid module gets "Activities.xlsx" as its first argument. That checks the name the user actually receives, not just a property in the code.